Each call site that re-checks NorviVia components names the results of CheckNorviViaComponents differently, for example hasMod/mismatch, modInstalled/configInstalled or usability/compat. The names misstate what the values mean. Call sites should name them consistently and correctly so the status update is easy to follow.

In the uninstall path I re-detect components from disk and then pass the first two tuple values to UpdateNorviViaStatus. They are named hasMod and mismatch, and the third is discarded. Judging by the call site that uses the third value to build CachedUE4SSPath by combining it with "ue4ss", the tuple is probably pak presence, UE4SS presence and the UE4SS parent path. That would make "mismatch" misleading, and the other call sites each invent their own names too. I should still confirm this against CheckNorviViaComponents itself.

I only want to rename the locals here to hasPak and hasUE4SS and keep discarding the third value. No behaviour changes: the same positional values still go to UpdateNorviViaStatus in the same order, and the OnPropertyChanged notifications stay as they are. The install, evaluation and MainViewModel call sites should get the same naming, with ue4ssParentPath where the path is used. Since this is purely a rename, existing tests covering the status after uninstall should pass unchanged.